The scripts that derive from FirstScript, starting with CarScript, do not build. Almost every method is declared as overriding a base member: the Unity callbacks such as Start and FixedUpdate, the sound, particle and physics helpers, and the game-flow methods. The compiler probably finds no matching virtual member in FirstScript for them, so the project stops at compile time and nothing can be played or tested. The scripts should compile again with no change in game behaviour, and subclasses should still be able to override these methods.

CarScript marks nearly all of its public methods as overrides of FirstScript members. That covers the Unity entry points Start and FixedUpdate, the sound pairs such as DoBrakingSound and StopBrakingSound, and the ground checks RearWheelIsGrounded and FrontWheelIsGrounded. It also covers the physics routines DoThrottle, DoBraking, DoWheelie and RestrictTopSpeed, the coroutine Jump, CalculateJumpVerticalSpeed, and StartGame, EndGame and EndGame2. LapTimeManagerScript, CameraScript, BackgroundScript, DirtParticleWinter and TouchManager2Script follow the same pattern for their own methods. These range from OnEnable, OnDisable, OnApplicationPause and LateUpdate to button handlers like BtnWheeliePressed and HideTrickBtns.

An override only compiles when the base class has a virtual, abstract or override member with the same signature. FirstScript is probably a thin base over MonoBehaviour that declares none of these. A method like doKipinointi or SlowdownFreeMode is very unlikely to exist there. So every one of these declarations is probably a "no suitable method found to override" error. I should confirm this against FirstScript before editing.

The fix that changes the least is to make each method a plain public virtual method. That makes CarScript, and the other scripts, the first place in the hierarchy where each method is declared. The bodies stay exactly as they are. Unity finds Start, FixedUpdate, Update, LateUpdate, OnEnable, OnDisable and OnApplicationPause by name through reflection, so it calls them whether they are virtual or not. Start returning IEnumerator in LapTimeManagerScript still runs as a coroutine. Another option is to add matching virtual stubs to FirstScript. That would put dozens of car-, camera- and touch-specific members on a shared base that has nothing to do with most of them, so I am not doing it. Dropping the modifier entirely would also compile, but then any subclass that overrides these methods would break. Keeping them virtual avoids that.

There is one edge case I must check. If FirstScript does declare one of these methods as virtual, for example Start or Update, then changing override to virtual would hide the base method instead of overriding it. The compiler would only warn about that, and a call through a FirstScript reference would stop reaching the derived code. I need to go through FirstScript's members one by one and keep override wherever a real base virtual exists. LapTimeManagerScript's Instantiate(int) is an instance method whose signature differs from the static UnityEngine.Object.Instantiate overloads. It stays a separate method either way, but its body calls UnityEngine.Object.Instantiate explicitly, which avoids ambiguity.

The same edit has to be made in every FirstScript-derived script that uses the override pattern. Otherwise the build fails in whichever file is left. Any class that derives from CarScript or the other scripts and overrides these methods will keep compiling because they are now virtual. Calls like lapTimeManager.touchManager2.HideTrickBtns() or carScript.wheelColliderFront from other scripts do not depend on the modifier.

To test this, the first requirement is a clean compile with no CS0115 errors and no new hiding warnings. In play mode, a race should behave as before. Start on CarScript should skip when onMenu is set. FixedUpdate should still drive throttle, braking and wheelies. The LapTimeManagerScript Start coroutine should still enable input after its wait. The screen should stay awake while enabled, and records should still be saved on disable and on pause. If there is a test assembly, a reflection check could confirm that these methods are virtual and that no method on these types hides a FirstScript member.